When an image processing activity has neither a scan VRS profile nor a profile variable configured, building its runtime action fails with a null reference. These activities should still run, with their image options (TIFF conversion, thumbnails, page PDF data) applied and no profile.

In the code that builds the runtime action, runtimeAction.ImageProcessingActivitySettings is only created inside the branches that resolve a ScanVrsProfile, either directly or via a variable. If neither is set, it stays null. The existing comment even says so. The very next statements then assign ConvertPageImagesToTiff, GenerateImageThumbnails and SavePagePdfData onto that null object and throw. So a valid configuration with no profile crashes instead of running with default settings.

The smallest fix is an else branch that creates an empty ImageProcessingRuntimeActivitySettings with no ScanVrsProfile. Then the copies that follow always have a target, and I update the comment to match. I'd rather not guard each assignment with a null check, because that would drop the user's TIFF, thumbnail and PDF choices. Consumers of ScanVrsProfile probably need a look to confirm they handle it being null. A test should build an action with no profile and no variable, and check that the runtime settings exist, carry the three flags, and have a null profile.